The DustTrak data source is split into two separately written classes with the same name. The one the UI watches only opens a plain TCP client and never talks the instrument protocol, so its basic/advanced model flags never change from false. A failed connection is also not reported clearly. There should be one data source that connects on creation, records DeviceFound as false with an error naming the address when nothing answers, and sets the model flags once the model is read.

Today this class creates an AsyncTcpClient, a BackgroundWorker and the observables, and sets IsBasicType and IsAdvancedType to false. Its Disconnect cancels the worker without waiting, disconnects the observables, and closes the client only if it is connected. The protocol class with the same name has its own constructors. They build a DeviceCommunication and call ConnectToDevice. Its default constructor passes IpAddress from the object it just built, which is normally empty. Its own Disconnect only calls device.Disconnect. Two classes cannot share a name this way. So I will make both parts of one partial class, drop the TCP client, and build the device here with DeviceCommunication(addr, port). That overload needs checking and maybe adding. The default constructor will chain to this(null, 3602), so the gateway search still runs from an explicit null.

Order matters. ConnectToDevice reads the model, and the model read will now write the observables' type flags. So the connect call must come at the end of this constructor, after the observables exist and the flags are cleared. A failed connect calls the single merged Disconnect. That method now calls device.Disconnect every time, so DeviceCommunication must accept repeat calls and calls made while not connected; this still needs a look. For the test, I will aim at a loopback port with nothing listening. DeviceFound should be false, and LastError should contain the address and "No response from instrument". A second Disconnect must not throw.